Some parameters and local variables in the blackjack code carry the m_n prefix that the class uses for its member fields. In IsBlackjack the parameters are named like fields, and in the split-hand settlement a local that sums the result over both hands is called m_nFirstHand, even though it covers both hands and is not a field. Readers mistake these for class state and misread the logic. They should be renamed so that locals and parameters are clearly locals and their names say what they hold. Game behaviour must stay exactly the same.

IsBlackjack takes its hand array and card count as parameters named m_nHand and m_nCards. Those names look like the member fields that the rest of the class uses, such as m_nPlayerHand2 and m_nCurrentBet. Because the parameters shadow the field naming style, it is unclear at a glance whether the function reads the dealer's hand, the player's hand, or its argument. In the two-hand branch of the settlement code, the local m_nFirstHand starts at 0. It gets minus or plus m_nCurrentBet / 2 for the first hand, and the second hand's result is added on top. Its sign then picks sound 5 for zero, sound 4 for negative, and otherwise presumably a win sound. The name says "first hand" and "member", and both are wrong: it is a local net result over both split hands.

The fix is purely a rename. In IsBlackjack I use nHand and nCards, which follow the n prefix the file already uses for locals like n1, n2, nDealerScore and nPlayerScore. In the split branch I rename the accumulator to nNetResult, since that states what it holds. I also update the comment above it, which names the variable, so the comment keeps matching the code. I considered making it a real field or splitting it per hand, but that would change structure for no gain. The value is used only to choose a sound and, when negative, to trigger an AddToChipStack(0) call; the other chip-stack calls happen independently.

Nothing semantic should move. Every read and write must be renamed consistently, including the compound += updates and both comparisons that follow. Missing one would either fail to compile, or, if a field of the old name happened to exist, silently bind to it. I still need to check that no real field called m_nFirstHand, m_nHand or m_nCards exists elsewhere in the class, and that the other changed files don't depend on these names. A test, if any, should pin down that split-hand outcomes still pick the same sounds and chip payouts. It should also check that IsBlackjack still returns the same result for two-card and longer hands.